Code that reaches a shared manager (Game, WorldGenerator, GameInput, SupersonicManager, Arrival, LocalNotifications) spells out the full generic base type every time, for example SingletonMonoBehaviour<WorldGenerator>.Instance. Long conditions and loops become hard to read, and the style differs from places like SaveGame.Instance and Gui.Instance. I want every such access in the game scripts to use the short form, the class name followed by .Instance. That covers the Game class, the lander, the auto-lander and the tutorial view. Nothing about gameplay, ads, revive logic or input handling should behave any differently.

Right now the Game class and its collaborators reach every manager through the generic base type: SingletonMonoBehaviour<Game>.Instance, SingletonMonoBehaviour<WorldGenerator>.Instance.PlatformGenerator.GetInstance(...), SingletonMonoBehaviour<GameInput>.Instance.Left, and so on. The revive check in Replay and the wait loops in the reset coroutine become very long lines. The platform must exist and WorldGenerator.TerrainReady() must be true before the fade lifts, and it is hard to see that condition under all the generic noise. Lander's Update repeats SingletonMonoBehaviour<GameInput>.Instance a dozen times in a few lines.

Each of these classes derives from SingletonMonoBehaviour of itself, as Game visibly does. So the static Instance member is inherited, and C# lets me name it through the derived class: Game.Instance, WorldGenerator.Instance, GameInput.Instance. That name points at the same static field as the long form, so the result is a textual cleanup with identical semantics. I prefer this to adding per-class static shortcut properties. Those would duplicate state or logic in every manager and could drift from the base implementation. Caching the instance in local fields is also out, because it would change lifetime behaviour if a singleton is recreated.

The rewrite stays exactly equivalent only if two conditions hold, and I need to confirm both for every type I touch: WorldGenerator, Arrival, GameInput, SupersonicManager, LocalNotifications. First, the type must derive from SingletonMonoBehaviour of its own type. If it derives from the base with some other type argument, then T.Instance returns something else, or the code fails to compile. Second, none of them may declare its own static Instance that hides the inherited one, or the short form would silently bind to that instead. SaveGame and Gui already use the short form, so the pattern is clearly accepted in this codebase, but I still want to check each class's declaration.

I am doing this everywhere in Game and not just at a handful of sites. That includes the self-references inside Game, such as the Offset read in Start, the OnPlatform write in OnLaunch, the Replay(0) call and the mixer lookup in FadeTime. I keep each of those as a reference through Instance and do not turn any into this. I want zero behavioural risk here, and rewriting them to this would be a separate decision about whether Instance always equals the current object. The same mechanical substitution applies in Lander's IsCurrentLander and input handling, in AutoLander's Start and update, and in StartTutorialView's coroutine. Static helpers on the base, such as HasInstance(), used in Lander's UpdateAnimator, can probably take the same short form, GameInput.HasInstance(). Other scripts in the project likely use the long form too, and I should search for the generic prefix to catch them all so the style ends up consistent.

Edge cases are few because no logic moves. Call order, the null checks on PlatformGenerator.GetInstance, the distance threshold of 100 in the teleport condition, and the combo thresholds in the revive check all stay as they are. I should be careful not to touch those expressions while editing the lines that contain them. I must also not drop any negation, such as the one in front of TerrainReady().

For verification, the main proof is that the project compiles with no new warnings about hidden members. After that, a smoke pass should show the same behaviour: launch, land, the arrival flow, die and replay with the revive offer, watch an ad, switch characters, and run the start tutorial and the auto-lander. Since the semantics are identical, any difference in those flows would point to a class that hides Instance or has the wrong generic argument.